The freshly written starting profile has no drone hangar. Building needs the hangar's drones, so a new player who starts from the generated profile.db cannot build anything. The starting map should also place a hangar, at row 1, column 1, next to the start of the road on its west side, so building works from the first launch.

Write builds the 8x8 map through AddBuilding. It puts road tiles in column 3, the storage at row 3 column 1, and the farm at row 3 column 4. Each call passes null for the extra data, and none of them places a hangar. The game needs the drone hangar before it can build, so the starting profile is missing a piece. I add one more AddBuilding call for d.hangar in buildingCategory, at row 1 column 1, with the next id. That cell is west of the road near its start and does not overlap the storage at row 3 column 1.

The hangar probably cannot load with null data like the other buildings. Its component likely reads a "drone=" entry. So I serialize an empty BuildingComponent_Drone.Helper with JsonUtility.ToJson, encode it with Util.EncodeJson, and write it in the key=value| form. I do not build drones or slots here. I still need to confirm that the component creates them on load and that d.hangar is set in GameData. A test should check that the written db has the hangar at 1,1 and that it loads with its drones.